The job tests for the temperature-turning dialog carry a job number on everything: the class summary says "J1–J17", each test name starts with a prefix such as J01_, each summary opens with "J1:" and so on, and two tests name their temp files after the number (TempTurningJ07.csv, TempTurningJ08.csv). Those numbers mean nothing to a reader of the tests or of the test runner output, and they have to be renumbered whenever a job is added or dropped. The tests should be named and described only by the behaviour they check, with the numbering gone.

The JobTests class holds one xUnit fact per dialog job. Each fact starts the dialog with Ui.Start() or Ui.Create() and drives one feature: start-up, monitoring, plotting, trace clear, chart click, scrolling, save, open, close, modal closing, monitor settings, registration, the context menu, cell editing, error clear, error detail and sensor select. The numbering shows up in four places. The class summary says "J1–J17". Every method name begins with J01_ to J17_. Every method summary opens with "Jn:". The save and open tests also build temp file paths from the number.

The numbers are bookkeeping and not behaviour. They stretch every test name in the runner and make the readable part harder to scan. They also suggest an order that xUnit does not keep. Adding a job in the middle would mean renumbering, or living with gaps. The descriptive part of each name, such as SaveWritesTheTrace or ErrorClearResetsTheUnitError, already says what the test checks, so the prefix adds nothing.

I am keeping the descriptive words exactly as they are and only dropping the prefix. I considered renaming the tests more freely or grouping them into separate classes per feature. That would be a larger change, and it would mix a naming cleanup with a restructure. After the prefix goes, each summary starts with a capital letter, so "the monitor timer…" becomes "The monitor timer…". The multi-line summary on the open test loses its "J8:" the same way, and the rest of its text stays as written. The class summary keeps "One test a job, through the dialog as the host starts it." without the range.

The temp file names also need new values, because "J07" and "J08" would be the last traces of the numbering. The save test writes to TempTurningSave.csv. The open test's rewritten trace, where the CH1 temperature column is renamed to "CH1Manipulated value (cooling)" so it matches no parameter, goes to TempTurningUnknownColumn.csv. The two names have to stay distinct from each other. Both stay under Path.GetTempPath(). The save test still deletes its file before starting, so a stale file from an earlier run under the new name cannot affect it. Old J07/J08 files may be left in the temp folder, but nothing reads them.

I need to make sure nothing else refers to these tests by name. A runner filter, a playlist or a CI step that uses a name like J07_SaveWritesTheTrace would silently match nothing after the rename. The commit touches no other code file, but build scripts or filter settings outside the code still need a look. I should also check the other files for any doc or comment that cites a job as "J12" or similar. Those references would then point to nothing.

No test logic changes. The assertions, the Chart and Series lookups and the dialog setup all stay as they are. What matters is that the suite still finds all seventeen facts and that each one passes as before. A full run before and after, comparing counts and results, should pin that down. I also need to check that the save and open tests still clean up or overwrite their temp files under the new names, and that no two tests share a file when they run in parallel.